The title-rendering code in the charting views is hard to read and maintain because many of the members it relies on have meaningless short names: the cached text-measurement rectangle on a title, the copy of a title's drawing bounds, the axis value-to-pixel conversion, the method that refreshes a title's drawing rectangle, and the call that adds a rectangle to the automatic label locator. Anyone debugging label placement has to guess what each one is. I want these members to have descriptive names across every view that uses them, with rendering and label placement behaving exactly as they do now.

In the series-title drawing loop, every title keeps a measured text rectangle in `amvlr`. It is filled from `amxcp(m_strTitleText, font)` only while it equals `RectangleRD.Empty`, so a measurement is taken once and reused. Its half height decides whether a title falls outside the segment between `top` and `top + height`. It is passed by `ref` into the batch text item, and its width and height centre the `bounds` rectangle on the position that `amxqe` returns. Polygon titles, the 90%-font titles and the chart title in the other views use the same field, though the polygon path resets it after drawing and the 90%-font path temporarily replaces it with a scaled-font measurement. The name says nothing about any of this. I rename it `m_rectTextMeasured` everywhere: the checks against Empty, the assignments, the `ref` arguments and the width and height reads.

The drawing bounds are the more delicate part. A title carries `m_rectDraw` plus a second field, `anbzj`. After the non-polygon bounds are truncated into `m_rectDraw` and `anbzm()` runs, `m_rectDraw` is copied into `anbzj`. On the next pass, if `anbzj` is not Empty, it is copied back into `m_rectDraw`. I am folding `anbzj` into `m_rectDraw`, so `m_rectDraw` itself carries the value from one pass to the next. Both copies then become assignments of `m_rectDraw` to itself and do nothing. That is only equivalent if nothing clears `m_rectDraw` between the store and the next restore. The chart-title code sets `m_title.m_rectDraw = RectangleRD.Empty` at its start, so I still need to check whether any path clears the series titles' `m_rectDraw` the same way. If one does, merging the fields would lose the bounds that the restore used to bring back, and I would have to keep the separate field. The self-assignments should also be cleaned up later, not left as if they still did work. I rename `anbzm()` to `UpdateDrawRectWPF()`, since it refreshes the drawing rectangle right after `m_rectDraw` is set.

I use the same approach for the other opaque members in these paths. The Y-axis `anfco(value, top, height)`, which turns a dragged title's Y value into a pixel position, becomes `ValueToCoord`. The call on `m_autoLabelLocator` that registers `referenceBounds` becomes `AddItem`. The X-axis `mtyav` and fields such as `anbyp`, `amsyz` and `amsza` keep their names for now, because I do not yet know their roles well enough to name them honestly. I also leave the 2017-01-13 bounds logic and the checks that skip titles outside the segment as they are.

I considered adding descriptive wrappers and keeping the old members, which would keep each file's edits small. But two names for one field invite drift, and it would be unclear which name is authoritative for the cache. A direct rename is cleaner, provided every reference moves together.

That means the other views change alongside this one. The polygon-title renderer, the 90%-font renderer and the chart-title path all use the same fields. Related renames appear in those views: `amswc` becomes `Size`, `Highlight.Off` becomes `Highlight.None`, `amvlm` becomes `Intersect`, `ancwk` becomes `m_aClipAreas`, and `amwbe` becomes `Initialize`. Some comments still mention `amvlr`, `anbzg` and `anbzj`, and those should be updated to the new names so they don't mislead readers. A full build will catch any reference I miss.

A regression test should render a chart with series titles in several segments, including one moved by the user and one polygon title. It should check that title positions, the segment-culling decisions and the rectangles handed to the auto-label locator match what the current code produces across two consecutive render passes. The second pass is the one that exercises the carried-over `m_rectDraw` value.